The route-status code that reads loaded route data is hard to follow because it depends on a result type named `cn`, whose members are `axh`, `axi` and `axj`. None of these names say what they hold, so it is unclear that one is a validity flag, one is an entry count and one is a map of loaders by request. Please give the result type and these members meaningful names so the guard and the loader extraction read clearly. Behaviour must stay the same.

Right now the method declares `routeData` as `cn` and assigns it from `QuietLoad`. It goes on only when the result is non-null, `axh` is true and `axi` is greater than zero. It then builds `dataArrays.routeLoadersInfo` by reversing `axj.Values`. From that usage I read `axh` as "the load is valid", `axi` as a count of loaded entries, and `axj` as a dictionary of loaders keyed per request. Another file already imports a `LoadResult` alias for `ZennoDor.ReportInfo.cn`, which confirms the intended meaning. I plan to rename the type itself to `LoadResult`, and the members to `isValid`, `entryCount` and `loaderByRequest`. Once the type carries the name, that alias is redundant and I can drop it. Keeping the alias and only adding property wrappers would leave two names for the same thing, so a real rename is cleaner.

The logic stays the same: the null check, `entryCount > 0`, the `Reverse().ToArray()` ordering that `recordIndex` relies on, and `recordTimes.Last()`. I also update the comment that mentions `axi` so it refers to `entryCount`. Every other reference to `cn` and its three members elsewhere in the project, including wherever `QuietLoad` fills them in, needs checking so that nothing still uses the old names. A compile plus the existing route-status tests should be enough. Any test here should confirm that valid results with zero entries are still skipped and that the loader order is unchanged.